The key component classes in nsoftware.core use the unclear type names ibr20cz and ibr20ad. The pair class, the primary/secondary class and the extended eight-value class are hard to read because of this. Give the component type and the set interface descriptive names, so the code says what each type is. Behaviour must not change.

KeyComponentPair implements ibr20ad and holds two ibr20cz references. It stores them as given in its constructor and hands them back unchanged through GetFirst and GetSecond, nulls included. The names say nothing, so the doc comments are the only clue that ibr20cz is one key component value and ibr20ad is a set of components. KeyComponents and ExtendedKeyComponents have the same problem. I'll rename the class to KeyComponent and the interface to IKeyComponentSet, which matches those comments and the usual C# interface convention. The other option is to keep the old names and add more comments, but that leaves every signature unclear.

The rename has to happen everywhere at once, or the build breaks. That means the two declarations, KeyComponentPair, KeyComponents and ExtendedKeyComponents, plus any other users, which still need a search. The logic stays the same, so null handling stays too. Existing tests that build a pair and check that GetFirst and GetSecond return the same references, nulls included, should still pass once recompiled.